Our hand-written render-tree components carry casts that do nothing. Parameter values passed to `AddComponentParameter` are wrapped in `(object)` or in nullable casts. This clutters code that is already hard to read. I'd like these casts gone across the component code, with every component still receiving the same parameter values and rendering exactly as it does today.

In `TransferWorkpackButton`, the two `TelerikButton` icons are passed as `(object)(FontIcon)196` and `(object)(FontIcon)552`. The value parameter of `AddComponentParameter` is probably already `object`, so the outer `(object)` cast changes nothing: the enum gets boxed the same way whether I cast it or not. Other components do the same with `(FontIcon?)`, `(bool?)`, `(FilterOperator?)` and similar casts. Boxing a non-null nullable gives the boxed underlying value, so those casts are redundant too. I'll remove them everywhere to keep things consistent.

The inner `(FontIcon)` cast on the numeric literals has to stay. Without it an `int` would be boxed and handed to a parameter that expects a `FontIcon`, which would break at render time. Sequence numbers, parameter names and attribute order all stay as they are, so the render-tree diffing doesn't change. A test should render the button and assert that the `Icon` parameter is still a `FontIcon` with the same value. It should also check the `FillMode` and `ThemeColor` strings.